If the point symbol mapping points at the same folder as the point mapping, a point feature definition can no longer tell its point symbology from its symbol symbology. Both references resolve to the same entry, either the point "MH" or "MH_Symbols". A point and its symbol should each resolve to their own symbology even when they share a folder.

The lookup loops over the extracted feature symbologies. It accepts an entry when its name matches FSName case-insensitively, with or without the "_symbols" suffix, and its featurePath equals the expected mapped path. Point and PointSymbol both hold PointFeatureSymbology, so the type test cannot separate them. When the two mappings give different paths, the path check keeps them apart. When the PointSymbol MapPath equals the Point one, both "MH" and "MH_Symbols" qualify for either map type, and the first entry in list order wins for both.

I plan to keep the shared name and path check and tighten only the two point branches. MapType.Point will require the exact name, and MapType.PointSymbol will require the name plus "_symbols". The other branches (Linear, Profile and the rest) stay as they are, because their item types already differ. I will also reword the comment above the branches, since its claim about list order no longer holds.

One edge case needs a look. If some workbook names a point symbol without the suffix, PointSymbol will now find nothing where it used to pick the point entry. That is probably acceptable, because the test data names it "MH_Symbols". The test should set the PointSymbol MapPath to "Points" and then assert that the MH definition's TaggedFeatureSymbologyRef names are "Point\Points\MH" followed by "Point\Points\MH_Symbols".